Loading a save while the game is already running doubles effects that are already active. The staff tier boosts, the fundraiser's timed cash boost and hired staff's payout timers each end up running twice. The result is inflated multipliers, extra cost reductions and payouts arriving too often. A mid-play load should leave each boost and each staff timer running exactly once, as in a fresh session.

When a save loads mid-play, the current state is probably not cleared first. Boosts already registered with BoostManager stay in place while the loaded ones are run again, and a staff task set to a hired state probably starts a fresh payout timer next to the existing one. I think the cleanest fix is to reset the boost and timer state as part of the load, before the saved state is reapplied. Deduplicating by name on every RunBoost would hide legitimate stacking elsewhere, and it would not help with timers. The exact reset points in BoostManager and TaskManager still need a look. Timed boosts such as the fundraiser's have to keep their remaining duration rather than restart, or be restored from the save's record.

The test should pin down the exact values after the reload. The intern's multiplier stays at 1.1 and not a compounded value, the treasurer's coin cost reduction stays at -0.1, and phone_banker reads 0.5 from the fundraiser. Over 21 seconds the intern's 2-second timer should pay exactly ten times 1.1 votes, which shows there is one timer. By then the 20-second fundraiser boost should have expired to 0, showing its expiry survived the load once. I'll get the tier boosts from the task table's "boost" threshold, the same path play takes. I'll also assert that the log contains no "Exception:".